The test names and file header comments in the power, upgrade and companion test suites carry job numbers like J10, J23 and J38. Examples are "J10_BrokenBatteryTakesPowerOfflineAndLocksTerminalAndLever" and a header that reads "jobs J10-J15, J23, J38". These numbers point to a job list the reader can't see, and they make the names noisy. They also disagree: the same surge-guard test appears as J23 in two suites. I want every test and header comment to describe behaviour in plain words, with no job numbers, so that test output is easy to read.

Today the power test class names each fact and theory with a job prefix. Examples are J10_, J11_ (twice), J12_, J13_, J14_, J15_, J23_ and J38_, each followed by a sentence-style description of the behaviour. The header comment also lists the job ranges the file covers. The upgrade tests do the same with J16 to J29, and the companion tests do it with J18, J27 and J20. The rest of each name already says everything a reader needs. For instance, "HitsThroughTheGameBreakTheBattery" and "ABlastBehindTheHullDoesNoDamage" describe the behaviour fully. The numeric prefix adds nothing a reader can use.

The prefix is also a hazard. SurgeGuardKillsTheMonsterWhoseBlowWouldBreakTheBattery exists both in this power class and in the upgrade class, and both carry J23. Two different tests sharing one job tag suggests the numbering is already drifting. It will drift more as jobs get split or renumbered. The companion file reuses J20 for both the wider-ship and two-story-ship tests, so one number already covers several things there too.

I considered keeping the numbers in a trait attribute or a trailing comment instead. That only moves the same bookkeeping somewhere else, and nothing in the lines I'm touching reads those tags. So I'll drop the prefix and keep each descriptive remainder exactly as it is. I'll also trim the header comment to say the file drives ship power and the exterior battery through the shared hosted session. The upgrade and companion headers get the same trim, keeping their descriptions of purchase paths and companion processes.

Several things need checking. Within the power class, the two former J11 methods stay distinct once the prefix is gone, and so do the other names, so nothing collides inside a class. The same-named surge-guard tests sit in different classes, which is fine for xUnit. The companion facts call CompanionRun.Run with nameof on the private helper methods, such as ClickableTerminalStore, ShipCameras, WiderShip and TwoStoryShip. Those helpers aren't renamed, so the dispatch is unaffected. Anything that filters tests by name, such as CI scripts or run settings filtering on "J1", would probably break. I still need to search the repository for such patterns, and for documentation that cites the job numbers, and update them.

No behaviour changes, so no new test is called for. What I should confirm is that the suites still discover and run the same number of cases, including every InlineData row of the battery-breaking theory and both rows of the monster-contact theory, and that the companion processes still find their helpers by name.